When a player opens a stage's ready-fight panel and taps Go Fight on a stage with no attempts left today, the fight request is still sent. Instead, the player should see "No attempts left on this stage today" and no fight should start. Stages that still have attempts must keep working normally.

Today ClickGoFight on Panel_ReadyFight probably sends Copy.goFight right away, without checking how many attempts the chosen Vo_CellCopy has left for the day. The server then either rejects the request or the client goes into a fight that it shouldn't. The check belongs on the client, before the command is sent. When no attempts remain, the panel should show a dialog whose txtContent reads "No attempts left on this stage today" and then return without doing anything else. I'd rather make that decision in the panel than wait for a server error, because the attempt data is already in the stage's copy data. Where that count is kept still needs a look.

The test should pin down both paths. For stage 1012, with no attempts left, the message appears and Copy.goFight is never sent. After closing and reopening the panel on 1011 ("Forest edge"), the fight scene loads and goFight carries cid 1011. The second path also checks that a refused stage leaves no state behind that blocks the next panel.